The upgrade tool only exists as its own top-level window, so it cannot be placed inside a host application's screen. It should work as an embeddable control with the same upgrade behaviour. Today the choice between the Access (OleDb) and ODBC paths depends on the text the source selector shows, and the parts of the class read it in different ways. That choice should come from one explicit source-type value. Per-table and per-field errors now go to several different list boxes. They should all go to one list, so that the error count and the final error message reflect every failure.

The upgrade logic lives in the partial class frmFendeviaUpgrade, which inherits Form and is split across several files. In this file the row transfer branches on ValueSource.Text = "Access" in four places: filling NorleviaDataSet, opening a connection in two per-field checks, and running the scalar lookup. Any other value goes to ODBC. Per-field failures are written to ReportDetailedListBox as "Error with <language> at record <n> for <field>. <message>". Looked-up strings come from StringLookup.GetString with numeric IDs.

To make the tool embeddable, the class becomes usrMainFendeviaUpgrade inheriting UserControl. Every partial declaration that names a base type must name the same one or the class will not compile, so I change this file, the table-transfer files and the designer file together. The designer file also drops a large block of WithEvents control fields, and the Form-based layout goes with it. Members that only exist on Form, and any caller that shows this class as a window, probably still need a look once it stops being a Form.

For the source type, I don't want to rely on Text. Once ValueSource is a composite selector, its Text property is not necessarily the selected database. Another file already asks it differently, through GetSelectedText compared with a resource string. Reading ValueSource.DatabaseType everywhere gives one meaning for "which database". I keep each comparison's literal as it is, so in this file "Access" still selects OleDb and anything else selects ODBC. The other file keeps its resource-string comparison that selects ODBC. I don't try to unify those literals now.

The error sinks get the same treatment. ReportDetailedListBox here, lstReport in the legacy transfer and lstErrors in the table transfer all become ItemList. The completion text in SettingsTab counts ItemList.Items, and an entry in that list is what makes OnUpgradeClick show the error message. With one list, every failure is counted. The message formats stay exactly as they are. The string lookups move from StringLookup.GetString to StringLookup.ars with the same numeric IDs. The member name is unclear, and I still need to check that it returns the same values for those IDs, because they feed Select Case branches, SQL quoting and type-name matching.

The fragile part is the connection handling. Each check opens and closes the connection itself, Open throws on a connection that is already open, and the catch closes whichever connection is open. Routing has to stay consistent across all four branch points in a row. If DatabaseType returns something other than "Access" before a selection is made, or uses different casing, every call quietly goes to ODBC. The date fallback, the zero default for required character and boolean fields, and the reqd handling don't change.

A test should select Access and confirm the OleDb command and adapter are used at all four points, then select any other type and confirm ODBC is used. It should force a field failure and check that the exact message, with the 1-based record number, appears in ItemList. It should confirm the completion count matches the number of ItemList entries. It should check that the lookups for the boolean-style cases and the type names give the same branch decisions as before. Finally, it should place the control on a host form and run an upgrade end to end.